When an element's graphic is well-formed SVG but fails to convert partway through, for example because of an unparsable ellipse attribute, shapes already converted are left loose on the display. The fallback symbol should appear alone, with only its own attachments.

The failure case in GraphicOfTheElementOrElseItsTemplateGivesTheSymbol passes just "<svg". That probably fails at parse time, before any shape is drawn, so it never covers a conversion that dies midway. I am switching it to a valid document: a rect that converts cleanly, then an ellipse with cx='abc'. The expectations stay the same. The kind is 2, there is no UTCChanged stamp, and the modal shows SVG_CONVERSION_FAILED once. The converter probably adds symbols to the display as it goes, so the rect outlives the exception. I would rather remove whatever the failed attempt created than pre-validate the SVG. A validator would copy the converter's rules and drift from them.

The test should check every symbol on the display. Each one must be either the returned symbol or have AttachedToSymbol equal to it, so the fallback's labels still pass. Separately, rename fixup now also repairs value tags inside composites, and the rename test covers that.